Each play-mode test class carries its own near-identical copy of the "boot, go to the play scene, step two frames" start-up. The drone test grants its drone by editing the live inventory after the scene is up, not through a saved profile. Test setup should live in one shared place, and profile state should be seeded the way a real saved game would be.

In this test class a private StartRun helper calls TestGame.Boot and GoToNextScene, then runs two Engine.Frame calls. When ownDrone is set, it pushes a DroneInventory for DRONE_NORMAL straight into dataPlayer.listDroneInventory on the already loaded profile. Then it touches at 360 1000 and waits 1. EnemyTests and EndOfRunTests each repeat the same boot and frame steps. EndOfRunTests also does its own boot, set prefs, save and reboot so that a diamond count and the tutorial flag are in place before the scene loads. Editing the in-memory list after load skips whatever the game does when it reads drones from prefs. So the test may pass for a state a real player could never reach. I want one TestGame.StartRun that takes an optional setup callback for prefs and returns the ScenePlayController. Each class then keeps only its own extra steps, such as the touch and wait.

For DronesNeedAnInventoryAndAtMostTwo, I drop the local helper and seed ownership with PlayerPrefs.SetInt("QUANTITY_DRONE_0", 1). I still need to confirm that this key is what the profile loader maps to DRONE_NORMAL. This test only checks CanSpawn and the two-drone cap, so it no longer needs the finger held down. I also need to check that the second StartRun boots a clean profile, so the first unowned run's state doesn't leak into it. The test should keep pinning down that CanSpawn(DRONE) is false with no inventory, true with one drone, and refused after two spawns.